Ticket state is handled inconsistently. Some code compares against bare numbers like 0, 1, 2 and 3, some casts the named states to int, and some to byte. This makes the ticket-sending logic hard to read and easy to get wrong. Every place that reads or sets a ticket's state should use the named states directly, with no behaviour change.

The ticket sender's Invoke routes a ticket to PayTicket or TryCancelTicket by comparing ticket.State with (int) TicketState.Unsent and (int) TicketState.CancellationRequested. It marks a refused cancel by assigning (int) TicketState.Unsent. Elsewhere the same states appear as literals: the other worker checks 0 and 2, the mapper assigns 1, and storage filters on 3. The view model casts to byte. So the same four values are spelled three ways. Where literals are used, only the comments tie the numbers to their meanings: 0 is unsent, 1 confirmed, 2 needs checking, 3 cancelled.

I want TicketState to be usable directly against Ticket.State, so the casts and literals can go everywhere at once. Adding more casts would only spread the noise. The stored numbers must not change, because existing rows and the raw SQL in storage depend on them. The -1 sentinel in ToTicketState is not a state and needs to stay distinct from all four. Tests should check that each named state keeps its numeric value. They should also check that GetUnsentTickets still returns both unsent and cancellation-requested tickets, and that the view model still maps each state and throws on unknown values.